Operators created from only a logon id all have an empty Sage user id, so DMOperator treats them as equal to each other and they all get the same hash, whatever their logon ids. Such operators collapse together in sets, dictionaries and comparisons. Operators without a Sage id should be told apart by logon id, ignoring case.

Right now Equals returns the result of comparing o.SageUserId with SageUserId, and GetHashCode returns 0 whenever SageUserId is null or empty. The logon-id-only constructor calls Initialize with an empty Sage id, so every operator built that way equals every other one. Two such operators with logon ids like "alice" and "bob" count as the same key. The comment in that constructor even documents this. I can't add the logon id to every comparison, because operators that have Sage ids should keep comparing by those alone. So the fallback applies only when both sides lack a Sage id. In that case I compare LogonId ordinal-ignore-case. If only one side has a Sage id, the existing comparison stays, and they are unequal.

GetHashCode has to agree with this. For an empty Sage id I hash LogonId with StringComparer.OrdinalIgnoreCase, and keep 0 for a null logon id so nothing throws. I also update the constructor comment. Tests should check three things: same logon ids that differ only in case are equal and hash alike, different logon ids are unequal, and Sage-id equality still ignores logon id.